The UI helpers no longer match the shared rule model. The VariableType members they switch on (Number, Money, Boolean, Lookup) and several RelationalOperator names have been renamed, so the UI project fails to build. The UI needs updating to the model's current names, with the same mapping behaviour as before.

This helper maps a variable's VariableType in two ways. It maps to a CLR type: int, decimal, DateTime, bool, with string as the fallback. It also maps to a value wrapper: IntValue, DecimalValue, DateValue, BoolValue, StringValue, LookupValue. It switches on Number, Money, Boolean and Lookup, but the shared enum now exposes Int, Decimal, Bool and LOV, so these cases no longer compile. The fix is a straight rename of each case label, keeping every mapping target the same. I am not adding any translation layer or alias, because the model is the source of truth.

The same rename has to reach the other UI files. These are the operator lists by type, the column template builder that right-aligns Int and Decimal and sets the default type to LOV, and the action operator list. There the RelationalOperator names also change: Equals to EqualTo, GreaterOrEquals to EqualToOrGreaterThan, and so on. The template builder also moves from XamlReader.Load to XamlReader.Parse. The remaining references still need a search. A test should check that each enum value still resolves to the same CLR type and wrapper, and that String still falls back to string.